The test names in the worker test suite start with cryptic codes such as J1, J2, J3, J5 and J4_J6. The configuration tests have similar J7 and J8 tags in their summary comment. Someone reading a failing test has no way to tell what "J" means. The prefix should instead say in plain Portuguese which numbered process of the batch-export pipeline the test covers. The descriptive rest of each name stays as it is. The configuration summary should simply describe what it covers, with no bare codes. The point is that test reports become readable without outside context.

Right now the worker tests in WorkersTests group themselves by a prefix that only means something to whoever invented it. The prefixes are J1 for the worker that takes EM_FILA notes from the export and sends them to processar_xml, J2 for the children that go to enviar_xml_ws, and J3 for the notes sent to the web service that become COMUNIC_WS. J5 is the status-protocol polling. J4_J6 is the shared theory that runs both 007_WorkerProcessarRetornoWs and 001_WorkerProcessarRetornoStatusProt. In the configuration tests, the summary of ConfiguracaoTests mentions J7 and J8 beside a description that already explains itself.

The numbers matter, because they line up with the pipeline stages. The letter is what makes the names opaque. So I'll keep the numbering and spell the prefix out as "Processo": Processo1, Processo2, Processo3 and Processo5. For the theory that covers two processes, I'll use the plural, Processos4_e_6. Its InlineData rows map to the two different projects and queues, so the name should say plainly that both process 4 and process 6 are exercised.

I considered removing the numbers entirely and relying only on the descriptive suffix. The trouble is that sibling tests for the same stage would then lose the grouping that keeps them together in a sorted test explorer. I also considered naming each prefix after the worker project, like 003_WorkerEnviarFilaProcessar, but those names are long and not all tests create a worker the same way. "ProcessoN" is short, keeps the sort order, and reads as Portuguese alongside the rest of the name.

The configuration summary is a different case. Those two tests aren't worker processes, so renaming J7 and J8 to Processo7 and Processo8 would be misleading. There I'll drop the codes and let the sentence describe what is covered: Conexao reading the Smart.ini that WorkerLoteGuias:CaminhoIniWindows points to, and AddCustomDbContext.

This is only a rename of xUnit method names, so behaviour doesn't change. The [Fact] and [Theory] attributes, the InlineData rows, the parameters and the bodies all stay identical. The risk sits outside this file. A CI filter, a script, or documentation might select tests by the old J prefixes, for example with a filter on the name. That probably needs a search through the repository and the pipeline configuration before I finish. Comments elsewhere that say "J3" or similar would also become stale and should be updated the same way. The comment above the EXPORTANDO test already speaks in plain terms, so it can stay as it is.

For verification, the suite should produce exactly the same number of tests as before, with every one passing under its new name. The theory should still show its two cases. It's also worth checking that no name now collides with another. Each descriptive suffix was already unique, so collisions are unlikely. There's nothing new to pin down with an extra test. What matters is that discovery still finds everything and that any name-based filter still matches what it is meant to.